Reading the document type groups behaves backwards: ordinary reads go to disk every time, while forced reads hand back whatever was read earlier. After switching the interface language, the group names should appear in the new language without restarting, and ordinary reads should reuse the groups already read.

Today `ReadDocTypes` returns the stored `documents` only when they exist and `isForce` is true. A plain call always reads again, and a forced call gets the old list. That is why callers such as `CustomDocument` and the command-line builder pass `true`. I want the normal meaning instead: reuse the stored list unless forced. Those callers then drop the `true`. Once the list is really kept, though, changing the language would leave English names in it. So the language setter has to clear `documents` right after `LanguageProvider.SetLanguageId`. A forced read alone would not do, because every caller would have to know when the language changed.

The German switch test in this file should prove that clearing. I first call `Controller.ReadDocTypes()` while the UI is still English, so the English list is stored. After clicking `mnuGerman`, a plain read must return "Fotos" as the second group's name. A separate test pins down that plain reads return the same list and a forced read returns a new one.